The BeatSwipe component has naming slips that make it harder to read. The initialization guard field is misspelled as m_initiaized. A local variable called myZ actually holds the player's Z position, not the swipe object's own Z. Both names need correcting so they say what they mean, with no change in behaviour. This belongs to a wider naming cleanup that touches other gameplay scripts such as Platform, Player and SpawnAnimationManager.

BeatSwipe guards its Awake setup with a private bool spelled m_initiaized. It sets the flag, moves to State.Ready, and caches the transform and BoxCollider. Later, the per-frame logic reads Player.inst.position.z into a local named myZ. That value feeds two calculations. The first is the fail check, which subtracts the collider's bounds.min.z and calls Fail when the result is below zero while the object is within one unit of the player's ground height. The second is the arrow rise, which subtracts the arrow's world z. Inside a script about the swipe object, "my Z" reads as the swipe object's own position, which misleads anyone reasoning about the fail condition. I'll rename the local to playerZ and fix the field's spelling to m_initialized.

Both names are private or local, so the rename stays within this class. The field is non-public and has no SerializeField attribute in the declaration here, so it probably isn't serialized and renaming it shouldn't lose scene data. Nothing else needs to move: the arithmetic, the comparisons and the 0.1 speed factor stay exactly as they are. A test, if one is wanted, only needs to pin that behaviour down. Awake should still run its setup once, and Fail should still fire when the player's Z passes the collider's near edge at ground height. The arrow offset should still equal the distance times 0.1, floored at zero.